A long game eventually breaks. Every bullet and every enemy takes a new place in the fixed 300-entry shape table, and a place is never given back, even after its shape hits or misses. After enough shots and respawned enemies, the game runs out of room and fails mid-play. Places freed by shapes that hit or miss should be used again, so a game can run with any number of shots and enemies. Only the number of shapes alive at the same moment should be limited. Scoring, sounds and respawning an enemy of the same kind after a hit must keep working as before.

Right now Form2 keeps every bullet and enemy in shapes, a Shapes[300], indexed by count. The two shooting paths store the bullet at shapes[count], set bulletIndex to count and increment it. The Bird, UFO and Airplane spawns each write to shapes[count++]. A shape that hits or misses is only nulled. The class comment says so directly: one game can create at most 300 bullets and enemies in total. Each hit spends at least one slot for the bullet and one for the replacement enemy, so a long round walks off the end of the array.

I want a single helper that every allocation site calls, so that no path can go back to plain count++. It takes the first null entry with Array.IndexOf. If that index equals count, the slot is fresh, so count moves up by one. Otherwise a freed slot below count is reused. That keeps count as one past the highest slot ever used, which the loops that go up to count probably rely on, and I'll check them. I'm not compacting the array, because that would move live shapes and invalidate bulletIndex. Growing the array would only push the limit further out. A linear scan over 300 entries per spawn or shot costs nothing noticeable. At the bullet sites, bulletIndex has to come from the helper before the bullet is stored there.

The tests need to follow. A new shot can now land in an earlier freed slot, so the firing test looks for the bullet at shapes[0] and not shapes[2]. The hit test can no longer expect the replacement enemy at count - 1. It should check that exactly one shape of that kind is present after each hit. To really cover the fix, the hit test should run 50 rounds of Bird, UFO and Airplane hits, 150 hits in all. That needs more shots and new enemies than the table has slots. It first sets line 4 of the game data to "99", probably so the game stays playable that long. The explosion sound check stays inside the form's scope.